The method that builds the row filter for the billing-module list keeps its clause in a local StringBuilder named just "wb". That name says nothing about what it holds, and it makes the filter logic harder to read and maintain. The variable should carry a descriptive name, and the behaviour should stay exactly as it is.

The method gets the billing modules from Abrechnungsmodul.GetAbrechnungsmoduleFromAssemblies() and loops over them. For the first module that is ICloneable and whose klassenname contains "LVAbrechnungsmodul", it appends a "_Klassenname='…'" clause to a StringBuilder and breaks out of the loop. If the builder is non-empty, its text becomes where. Otherwise where falls back to "ID = -1", which returns no rows, and the list becomes read-only. The builder is called "wb", and nothing about that name tells a reader it holds the where clause.

I'm renaming it to whereBuilder, which matches the where variable it feeds. This is a pure rename of a local variable. The Append calls, the Length > 0 check and the ToString assignment keep the same logic and order. Since the variable is local, nothing outside the method is affected. No new test is needed, but any existing tests of the filter output, both the matched-module clause and the "ID = -1" fallback, should still pass unchanged.